After passing a level, the map never offers the next mission once every opened mission is done, so players who finish their missions are stuck with nothing new to do. When the player has passed at least one level and all opened missions are finished, the map should open the next mission, starting with the very first one.

Today the map's startup in Level only sets the spirit animation. _ShowActivateMissionDialog picks a dialog list by activateNO, but nothing on the map decides which mission to activate, and there is no entry for mission 1. I'll add a check at the end of startup. It loops over Global.missionContents and confirms each mission is either unopened (MissionOpen is 0) or finished (MissionFinish is 1). I set activateNO to the first unopened mission in a fixed list: 1, 3, 4, 9, 10, 12, 14, 15, 18, 20. These are probably the missions that no finished mission's dialogs open; the rest are chained from SaUIMgr._ShowDialog, and I still need to confirm that. The dialog only fires when LatestLevel is above zero, after a one-second delay.

I'll also add a branch for activateNO == 1 that plays dialog 4. If every listed mission is already open, Array.Find returns 0 and no branch matches, so the list stays empty. I still need to check what the coroutine does with an empty list. Tests should pin down the fresh-player case (no dialog), the case after level 1 (mission 1 opens), and a case with an open but unfinished mission (no dialog).